The shift validator lets bad data through silently. When a shift's name or code is null rather than an empty string, no "missing" error is produced. When the detail list is null or something else throws during validation, the exception is logged and then dropped, so the caller gets a result with no errors. Cancellation requests are also swallowed by the catch-all handlers. Validation should report missing names and codes and surface failures as errors. It should also let cancellation propagate.

Right now the name and code checks sit behind guards like `_obj?.Name != null`. A null name skips the `string.IsNullOrEmpty` check entirely, so only an empty string is ever reported. The comment even states that behaviour. I'll relax both guards to `_obj != null` so that a null value reaches the `IsNullOrEmpty` check and gets the same Persian "missing" message as an empty one. The outer `if(_obj != null)` already covers this, so the inner guards become redundant. I'm keeping them to hold the change small, and I'll update the comment to match.

The bigger problem is the catch block. Iterating a null `LstShiftDet` throws, `WebErrorLog.ErrorLogInstance.StartLog` records it, and `errorsInfo` comes back with no error entry, which reads as valid. I'll keep the logging and also add the exception message as a `ReturnedState.Error`, so callers see that validation failed. I'm not going to special-case a null list with an explicit check. Routing every unexpected failure through the same error path covers other throws too. Both this method and the unique-code check catch `Exception`, which also catches `OperationCanceledException` from the token passed to `UniqeCodeAsync`. I'll add a catch ahead of the generic one in each that rethrows, so cancellation isn't logged or turned into a validation result. Tests should cover these cases: a null name and a null code each yield an error; a null detail list yields an error instead of an empty result; and a cancelled token makes both methods throw rather than return.